The LAN content server settings file is saved as readable JSON on disk, unlike the persistent login data, which is now stored encrypted. Save this file encrypted the same way, while still loading files saved in the old plain-JSON form so existing installs keep working.

Right now the save path serializes the settings to strJSON and writes the UTF-8 bytes straight to Config.LANContentServerFilePath. The load path reads the whole file with a StreamReader and hands it directly to JsonConvert.DeserializeObject as a Dictionary<string, string>. The persistent login writer is being moved to CommonUtil.EncryptString with a fixed key and IV. It now parses the XML from the in-memory string instead of re-reading the file. This settings file should use the same helper and the same key/IV pair, so there is one scheme rather than a second one.

Existing users already have plain files on disk, so decryption cannot be unconditional. Plain JSON starts with "{". The encrypted output is probably Base64 text, which cannot start with that character. So I check strFileContent.StartsWith("{") and decrypt only when it does not. A legacy file then loads as before and gets rewritten encrypted on the next save. The key-count check that follows parsing stays as it is. A test should cover a save/load round trip, a legacy plain-JSON file loading correctly, and the file on disk no longer being readable JSON after a save.